The stage tests assert that a clearing item can't be taken yet in two different ways. Some check whether the object is active in the hierarchy, and others check whether its collider is enabled. Either check can pass while a player could still tap the object, and either can fail while the object is still unreachable. These checks should instead assert what matters for play: whether a tap on that object would actually register right now.

Right now St15Test asserts `Game.Find("ItemWakame").activeInHierarchy` is false at the start, and `Game.Find("ZoomWakame").collider.enabled` is false after the wrong answer. Most of the other stage tests mix these two forms in the same way. They are proxies for one claim, that the item is not reachable yet, and they depend on how each stage happens to hide things. An inactive object, a disabled collider, or something covering it all block a tap. A test that picks the wrong proxy, or breaks when a stage changes its hiding method, checks the wrong thing.

I'll route every such check through a single helper, `Play.Hit(name)`. It probably needs to report whether a tap at that object would land on it, so it returns false when the object is inactive, when it has no enabled collider, or when it is occluded. For St15 that means both the pre-start check on ItemWakame and the after-wrong-answer check on ZoomWakame, with the 1f wait before it kept. The rest of the flow stays the same. Play.Hit itself still needs a look, to make sure it handles a null collider and inactive parents without throwing.